The close handler of the CBMI055 form names its loop variable as if it were an Excel process, but it actually looks for and kills the application's own process. The misleading name confuses readers and risks mistaken edits, so the variable should be renamed to say what it holds.

In CBMI055_FormClosed the handler gets every running process through Process.GetProcesses and walks the array. For each entry it checks whether the name starts with "Development" and whether the Id equals that of Process.GetCurrentProcess. If both are true, it calls Kill. The only process that can pass this test is the current one. Yet the loop variable is called ExcelProcess, which suggests the code is cleaning up stray Excel instances. A maintainer could easily "fix" the condition on that wrong belief. The name has probably stayed from a similar handler elsewhere, but I won't assume that.

I'm renaming it to thisProcess and leaving the logic exactly as it is. The loop bounds, the StartsWith check, the Id comparison and the Kill call all stay. Behaviour is unchanged, so there is nothing new to test. Building the project and closing the form should still end the application as before. The variable is local, so no other code needs to change.